The transfers page lets me change a transfer's fee and buyer and the new contract's release clause, wage and years. It does not show or edit anything else the game holds about the deal. A transfer's own clauses (a sell-on fee and a fee paid after appearances) are missing. So are the new contract's sign-on fee, loyalty bonus, and its bonuses and clauses: appearance fee, goal bonus, clean-sheet bonus, minimum-fee release clause, relegation wage drop and promotion wage rise. I want to see and edit these amounts on the page. Changes must be written back into the game on Save.

Today RefreshBuyers fills the detail panel with the selected transfer's player, buyer and fee, and with the future contract's ClauseAmount, Wage and years. The years are worked out from EndDate by ContractYears. Save parses those boxes and compares each value with the current one. It calls Edited(info) when the fee changes and, if the player has a FutureContract, calls Edited(info.Player) at the end. Nothing else about the deal reaches the screen. The game objects now carry the missing data: SignOnFee, LoyaltyBonus and a BonusesAndClauses list on FutureContract, and a Clauses list on TransferInfo. The page only has to expose them.

The two plain integers are easy. I show SignOnFee and LoyaltyBonus next to wage and years, and on Save I set them when their boxes parse. The contract is already marked through Edited(info.Player), so they ride along with it. The lists need more thought. Each BonusAndClause is probably its own game object that GameObjectManager writes separately. The round-trip test writes the goal bonus object alongside the transfer info and the players. So changing a clause's Value has to call Edited on that clause itself, not just on its owner.

One option is a generic grid over each list. I would rather keep a fixed box per clause type, like the rest of the panel. I pair each TextBox with a BonusAndClauseType in two small tables, one for the transfer and one for the contract. Then one show routine and one take routine serve both lists. Some box names do not obviously match the type they show: contractBonusBox shows the clean-sheet bonus, and contractMinimumBox and contractMaximumBox show the wage drop and rise. Why they are named that way is unclear, so the pairing table is the one place to read the mapping from. The boxes themselves probably still need adding to the page's markup.

This page cannot create a new game object. So a box whose type is absent from the list stays empty and disabled, and Save never adds a clause. If a list holds several entries of one type, FirstOrDefault means only the first is shown and edited. A clause is marked only when its text parses and differs from the stored value, so an unchanged or garbled box writes nothing. When no transfer or no contract is selected, the show routine gets a null list and clears and disables every box. The take routine assumes a non-null list, which holds because both lists start out as new lists.

Order in Save matters. Take the transfer clauses before the early return on a null FutureContract, so a transfer without a new contract still saves its sell-on and appearance fees. The contract clauses, sign-on fee and loyalty bonus come after the null check. RefreshBuyers needs the current TransferInfo from CurrentInfo() to reach info.Clauses, with a null check. The summary comments of Save and RefreshBuyers should name the new fields too.

A test should load the game and change SignOnFee and the goal bonus's Value on a player's future contract. It should write the info, the goal bonus object and both players, then load again. The reloaded contract must hold the new sign-on fee and the new goal bonus amount. That pins down that each clause is written as its own object and that the new contract fields survive a save.